When a disturbance event points at the project template's default criteria (CriteriaID of -1), the CBM input writer does not handle it the way it should. Such an event should still be written to disturb.lst, with every eligibility bound set to the "no limit" value -1, so that runs using template defaults work without hand edits.

The test file already checks the disturb.lst layout for ordinary events. It asserts the event count in row 2 and the leading five fields of row 4. An event whose CriteriaID is -1 means "use the template default", and there is probably no matching criteria row for it. So the writer needs to treat -1 as "no bounds" rather than looking up a row or failing. I still need to look at how the disturbance writer resolves criteria before I decide where to branch. The fix belongs there, with no placeholder criteria rows added to the database, so the database stays as the template defines it.

The test sets every event in tblDisturbanceEvents to CriteriaID -1, runs CBMFileCreator.Main with argument "1" and expects exit code 0. It then pins the shape of the first event line: 71 fields in total, and the 40 eligibility fields after the first 11 all equal to "-1". It checks the field count so that the line is not shortened, and it checks the bounds so that nothing is left as zero.